Robot collision sounds have no test coverage: nothing checks that a robot knocking into something on the "others" layer sounds only above the speed threshold. I want a test for it so regressions in the threshold or the layer filter get caught.

The current `ShellHit` test spawns robot 2 at (5, 0, 0), hits it for 10, and asserts a single sound of volume 1.2 at (5, 1, 0). The collision path in the robot core is not exercised at all. Collision sounds should play only when the impact is on the configured others layer and faster than 6 m/s. A mistake in that comparison or in the layer mask check would pass silently. I am extending this test rather than writing a new one, because it already spawns and places a robot, and the shell-hit sound sits at a different position, so the two checks don't interfere.

I give the robot `collisionSounds` containing the test `Sound`. `othersLayerMask` is not set directly but through `Inspector.Set`, so I use that to point it at `TerrainLayer`, and I put a wall GameObject on that layer. Then I send `OnCollisionEnter` twice with relative velocities of 5 and 7 m/s, straddling the threshold from both sides. The test should pin down that exactly one sound plays at the robot's position.